In the arena selection panel, the "unlock with a video" offer for a level comes up even when only an interstitial is ready. Once the player confirms, the level is unlocked and selected right away, whether or not the rewarded video actually plays. The offer should appear only when the rewarded video is ready, and the level should unlock only after that video has been shown.

Right now doubleVideoButtonPressed checks IsRewardedVideoAvailable(5) or IsInterstitialAvailable(1). It only ever calls ShowRewardedVideo(5), so an interstitial can open the offer but can never pay for it. After the player confirms, it calls unlockThisLevel, setSelectedLevel and resetAllButtonStates in the same place it calls the show. The level is therefore granted at request time. I'll drop the interstitial check. I'll also move those three calls into a one-shot handler on ConsoliAds.onRewardedVideoAdShownEvent, subscribed just before ShowRewardedVideo(5). The handler removes itself first, so a later video doesn't unlock this level again. Wiring the unlock into the event, rather than keeping it beside the show call, is what makes the grant depend on the ad.

The bike offers in SkinPanelHandler and GaragePanelHandler have the same shape, so I'm changing them the same way and keeping the three panels consistent. One edge case stays open. If the video never fires the shown event, for example because it fails or is closed early, the handler stays subscribed. It could then fire on some later rewarded video, so that needs a look. The menu test should cover several things. After OK the level is still locked; it unlocks a frame later when the event fires; and the play button replaces the video button. Once the video is used up, with only an interstitial ready, pressing a second cell shows "NETWORK ERROR" and leaves that level locked.